The per-frame update in LaserShotEffectController uses opaque local names, `num` and `num2`, for the frame's elapsed time and for the time value passed to SetAnimationValue. The surrounding comments explain what these values mean, but the names do not, so anyone tuning the laser tower's timing has to trace the arithmetic to follow it. The locals should get descriptive names so the timing logic reads on its own. Behaviour must stay exactly the same: same values, same state transitions, same animation output.

The update reads Time.deltaTime into `num`. It advances m_currentAttackTime by that amount, or by that amount times AnimationSpeedMulOnTargeting while is_targetingNow is set, and wraps the timer once it exceeds AttackTimeInterval. It then computes `num2` as the attack time minus EffectAnimationDelayFromStartAttack, adding the interval back if the result is negative. On the switch from WAIT_FOR_FIRST_ATTACK to ATTACK it forces `num2` to zero, and in the ATTACK or PLAY_ATTACK_TO_END states it passes `num2` to SetAnimationValue. The comments already call `num2` the curve time, which is why I'm naming it `curveTime`. `num` simply holds the frame's delta, so `deltaTime` fits.

This is a rename only. I considered reading Time.deltaTime directly in the ternary and dropping the local, but that changes the shape of the code for no gain. Leaving the time-wrapping arithmetic untouched keeps the change safe to review. Some things stay exactly as they are: the strict `>` on the interval check, the `< 0f` wrap, the `>=` delay check, and the reset to zero on first attack. The new names don't shadow any field or parameter as far as I can tell, because the members use an `m_` prefix. I should still make sure nothing else named `deltaTime` or `curveTime` is in scope in this method, including anything declared further down.

Both locals are confined to this method, so nothing outside the file needs to change. A test can pin the behaviour down by driving the update with fixed deltas, both with and without targeting, and asserting on the value SetAnimationValue receives. For example, with interval 1, delay 0.3 and attack time 0.1 the value should be 0.8. The test should also check that the value is 0 on the frame the ATTACK state is entered, and that the results are identical before and after the rename.